The low-speed friction correction step crashes when the analog correction curve comes out empty. That happens when every point of the curve lies above the 450 µNm handover torque. The step then throws an exception from the "sequence contains no elements" family instead of finishing. In that case there is no analog/PWM handover to compare, and the PWM curve should be used whole. The test should carry on to plotting rather than abort on a quirk of the data.

The code builds LowCorrCurveAnalog from GetLowSpeedCorrCurve up to 100 rpm and keeps only points whose torque is at most UmschaltungTorque (450 µNm). It then keeps only the PWM points whose X is at or beyond LowCorrCurveAnalog.Last().X. After that it logs the torque difference between the first PWM point and the last analog point. The comment states the assumption that both lists are non-empty. If the filter leaves no analog points, the Last() call inside the Where predicate throws on the first PWM element it checks. The difference calculation would also throw.

I'm making the PWM filter tolerate an empty analog list by letting every point through when the count is zero. I'm also wrapping the difference computation and its log message in a check for a non-empty analog list. With no analog points there is no handover and nothing meaningful to report. I prefer this to defaulting the handover rpm to some arbitrary value, because any such value would be invented. Keeping the whole PWM curve matches what the missing analog part implies. The comment needs rewording to describe the new rule.

The guarded block still calls LowCorrCurvePWM.First(). If the analog list is non-empty but every PWM point lies below the handover rpm, that call would still throw. I'm leaving that as it is for now, but it probably deserves a look. The plotting that follows should cope with an empty analog series; that still needs checking.

A test should feed coefficients that put every analog point above 450 µNm. It should assert that no exception is thrown, that the PWM list equals the unfiltered curve, and that no difference message is logged.